Firmware send and recall are unreliable when calls overlap or a driver fails. Two requests for the same scale address can both be accepted, and the second then fails on its background thread. If a driver's Send or Recall throws, that address stays marked busy until the object is disposed, the driver is never cleaned up, and no failure status reaches listeners. A missing driver method is reported as success. Each address should accept exactly one operation at a time, a failed operation should free its address and report failure, and the return values should reflect what actually happened.

Today SendFirmware and RecallFirmware check `m_runningDrivers.ContainsKey(scaleAddress)` at the top, then do validation and driver loading, and only inside the background `action2` do they `Add` the address, invoke the driver method and `Remove` it. The dictionary is also changed from the status-handling path, which disposes and removes an entry on CompletedWithSuccess or CompletedWithFailure, and it is read by `IsBusy` and walked in `Dispose`. None of these accesses take a lock, even though they run on different threads.

That causes several problems. The check and the reservation are far apart and on different threads, so two callers for the same address can both pass the check; the second background `Add` then throws an ArgumentException on a thread nobody observes. If `mthdStart.Invoke` throws, the `Remove` after it never runs, so the address stays busy, the driver is never disposed, and listeners never hear about the failure. The unconditional `Remove` after the call is also wrong when the status handler has already removed the entry and a new operation has since reserved the same address: it removes the newer entry. Finally, when `GetMethod` returns null, both methods fall through and return Success.

My fix is to make the reservation atomic on the calling thread. Just before starting the background work, I take a lock on `m_runningDrivers`, check again and add the driver in one step. If another call has claimed the address in the meantime, I dispose the driver I just made and return WaitForPreviousActionToComplete. I keep the early check at the top, now under the lock, as a cheap way to refuse before loading anything, but the later check is the one that counts. I lock the dictionary itself rather than switching to ConcurrentDictionary, because the status handler does look-up, Dispose and Remove as one unit and `Dispose` enumerates and clears, and those need to be atomic too. Every other access gets the same lock: `IsBusy`, the status handler and `Dispose`.

In the background action, the invoke goes inside try/catch. A new helper, `ReleaseDriver`, removes the entry only if the stored driver is the same instance this action reserved. That way a late release cannot remove a newer reservation or one the status handler already cleared. On an exception it also disposes the driver, outside the lock, and a `RaiseTaskStatus` call reports the inner exception's message with CompletedWithFailure. I raise that only when the release actually removed our entry, so a failure the status handler already handled is not reported twice. Subscribers that are Controls needing marshalling are invoked through `Control.Invoke`. This probably matches how the existing TaskStatus event is raised elsewhere, which still needs a look. On a normal return I release without disposing, the same as the current behaviour of just removing the entry.

For return values, Success moves inside the branch that actually starts the work, and the fall-through when no method is found becomes InvalidDriver. Callers that treated Success as meaning the driver has no such method could be affected, and that is worth checking. The `Dispose` loop body only gains the lock around it.

Tests should cover these cases. Two concurrent SendFirmware calls on one address give exactly one Success and one WaitForPreviousActionToComplete, with the losing driver disposed. A driver whose Send throws leaves `IsBusy` false afterwards, disposes the driver and raises CompletedWithFailure with the inner message. A completion status that arrives before Invoke returns, followed by a new reservation for the same address, is not undone by the old action finishing. A driver type with no matching Send or Recall returns InvalidDriver. The same cases apply to RecallFirmware.